The "no camera" placeholder in the preview box should always match the client size that was just checked to have positive width and height. The capture branch should also be tidied so the preview image is assigned directly. Neither change should alter visible behaviour.

In the not-ready branch of Update, I read view.PreviewBox.ClientSize into sz and return early when either dimension is zero or negative. Mono can report it below zero under a border. Then the Bitmap is built from sz.Width but from a second read of view.PreviewBox.ClientSize.Height. That second read is not covered by the guard. If the size changes between the two reads, the bitmap height could come from a different value than the one I validated, and its width and height would come from different moments. Using sz for both dimensions makes the check and the construction agree.

In the ready branch, the local img only passes GetPreviewImage's result into PreviewImage, so I assign it directly and drop the declaration. A test should confirm that a zero or negative client size still returns without touching PreviewImage. It should also confirm that a positive size yields a black placeholder of exactly sz.